Sample timestamps on logged rows drift away from real time under the default settings. Readout defaults to 100 Hz, so samples arrive 10 ms apart, but each row's timestamp advances by only 1 ms per sample. A recording therefore looks ten times shorter than it really was. The default timestamp step should match the default readout rate, so that rows are stamped at real-time spacing without any manual adjustment.

Right now the stamping code does not use the wall clock. It builds PresentDataTime by adding a TimeSpan of DataCount × ReadOutRateInHundredsOfus × 1000 ticks to FirstDataTime. One tick is 100 ns, so each unit of ReadOutRateInHundredsOfus is 100 µs. The field defaults to 10, which gives a step of 10000 ticks, or 1 ms. ReadOutRateInHz defaults to 100, which is 10 ms per sample. The two defaults disagree, and the comment beside the calculation even admits that the stamps only track real time if someone changes the field by hand. The fix is to set the default to 100. That gives 100000 ticks, or 10 ms per step, which matches 100 Hz.

I could derive the step from ReadOutRateInHz instead. That would keep the two values in sync when the rate changes, but it would change how the separate field behaves and what it means. This task only asks that the defaults agree, so I am changing the default value. I also need to update the XML doc on the field and the inline comment so they state 10 ms and no longer describe the mismatch.

Anywhere that sets ReadOutRateInHz to something other than 100 without also setting this field will still be wrong. Those callers probably need a look.

A test should check that, with both defaults, the stamp for DataCount n equals FirstDataTime plus n × 10 ms, in the "HH:mm:ss.fffffff" output.